The open-file list tracks each drawing with a bare number, 1 for design files and 0 for finished (formal) files. The values are scattered across several windows, and the comments about them disagree. Every place should use named values so the meaning is clear and consistent.

In this file, once a new drawing is created, addFileToOpenFileList is called with a literal 1 as its last argument. The nearby comment says that 1 is "the same version given to the database and to the upload name", which seems to misread it. Elsewhere the same slot means file type: 1 for the design-file list, 0 for finished files. That is how isFileIdInOpenList is called in the other windows. One check there even compares type == 0 under a comment calling it a design file, which is the wrong way round.

I'll use DwgFileTypeEnum from CDCS_Variable, with DesignFile and FormalFile, and cast it to int. That way the method signatures and whatever stores the type don't change. The casts should give exactly 1 and 0, which still needs a check against the enum's definition. If either value differs, lookups break silently. Every caller has to switch together, and each of those files needs the using for CDCS_Variable. A test should confirm that a newly created file is found by isFileIdInOpenList when checked as a design file.